In the win screen star counter, the star trail's duration is written as a bare 0.75 in two places: once for the particle's move tween and once for the interval that waits for it. Someone tuning the effect can change one and forget the other, and the particle would then stop early or late. The duration should be set in a single place so the two always agree.

When the star counter on the win screen finishes ShowWithAnimation, a callback plays WinScreenManager's starsParticle and tweens it with DOMove toward the starCounter's position over 0.75 seconds. After that the sequence appends a 0.75-second interval, and then a callback stops the particle. The interval is there only to wait for the move to finish, so the two numbers have to match. Because they are separate literals, nothing keeps them in step. I'll add a named constant, TRAIL_DURATION, on this class and use it for both the DOMove duration and AppendInterval. I don't want to chain the stop onto the tween's own completion, because that would change how the sequence is laid out. A shared constant keeps the timing exactly as it is now.

This is part of a wider effort to replace magic numbers with names. Elsewhere the World code is switching from bare 4s to SubscriptionManager constants. The behaviour must not change, so the only thing a test needs to confirm is that the particle still stops after the same 0.75 seconds it takes to reach the counter.